Several test classes carry a "Job8" prefix, such as Job8GarageTutorialTests, Job8StoryTests, Job8DialogueTests, Job8MessageTests and Job8PromptTests. The prefix says nothing about what they cover. They should be named only for the feature they test, so they are easier to find and read in test output.

In this test namespace, five classes are prefixed with "Job8": the garage tutorial, story, dialogue, message and prompt tests. The prefix is probably a leftover label for a batch of work. It is not part of any domain concept, and it clutters test runner output and filtering. Dropping it leaves names like GarageTutorialTests and StoryTests that read straight from the feature. The test methods and their comments stay untouched, so this is a pure rename with no change in behaviour.

Before renaming, I need to check that no other class in the project already has one of the new names, such as StoryTests or DialogueTests. A clash would break compilation or merge the classes if partial. No other file changes alongside this one, so I'll search the project for any reference to the old Job8 names, for example in test filters, CI configuration or docs. No new test is needed. The existing tests should compile and pass unchanged under their new class names.